The task-group test classes list every task number by hand as a separate InlineData attribute, from "1" up to the group's task count. The lists are long and repetitive, and they can drift from the real count. Each class should instead state its task count once and get every task from 1 to that count.

Today PT4ArrGenTests marks its theory with fifteen InlineData attributes, "1" through "15". The xPT4ArrOp and xPT4ArrFind test classes do the same with eight and ten. Each string goes to Host.Run as the task identifier. The only fact that matters is the count, yet it is spelled out one line per task. I'll add a static Tasks(int count) on Host that yields the numbers 1 to count as one-element string arrays. Each test then uses MemberData with nameof(Host.Tasks), the count, and MemberType = typeof(Host).

The method has to return strings, not ints, because the theory parameter is a string and that is what Host.Run is given. n.ToString() produces the same "1".."15" the attributes carried. It has to be public and static for xUnit to bind it, and the range must start at 1, not 0. The test body stays as it is. Discovery should report exactly 15, 8 and 10 cases, matching the old lists.